The calibration data window test expects Save to File to append to a file that already exists, and it answers an extra confirmation prompt. That ties it to file-dialog behaviour that differs between platforms (notably Mono) and to append semantics that may not hold. The test should only check that saving writes the data the link read, including the serial number line, into the chosen file.

Today the test writes "earlier" into calib.csv under Ui.DataRoot before saving. It then sets SaveFileDialog1.FileName, clicks SaveToFileToolStripMenuItem, and answers "Save" and then "Yes". Finally it checks that the first line is still "earlier" and that "Serial Number = 120526789" appears. That second answer is probably the overwrite or append confirmation raised because the file already exists. Whether it appears, and how the save handler treats an existing file, depends on the dialog implementation. The hex download test shows the answerer cannot drive Mono's file dialog reliably. I also have not confirmed that the handler really appends, so that needs a look before anything else relies on it.

I could teach the answerer about Mono's prompt, but that builds the test around dialog quirks instead of what matters, which is that the data reaches the file. So I stop creating the file beforehand, answer only "Save", and assert that the serial number line is in the file. I rename the test to say it writes rather than appends. One edge case is a calib.csv left over in DataRoot from an earlier run, which would bring the prompt back. DataRoot is probably fresh for each run, but I should check.